The camera-follow check in the presentation tests moves the leader by faking touch-pad drags. Touch input apparently no longer drives the leader in the test scene, so the check breaks for the wrong reason. It should only test that the camera tracks the leader horizontally and keeps its height.

Right now the test records the camera's y and checks that its x matches the leader. It then fakes a touch that begins at (300, 100) and moves to (400, 100), runs 20 frames, and asserts the leader ended up more than 30 past `Scenes.SpawnPoint.x`. After that it checks that the camera x still equals the leader's x and the y is unchanged. The controller tests are dropping their touch-driven movement too, and now expect the leader to stay put when no pad is connected. So the touch pads probably no longer move the leader in this scene. That makes this test depend on input handling it isn't meant to cover.

The simplest route is to move the leader's transform directly, 80 along x, and run one frame. That is enough to test what matters here: the camera's x follows and its y stays fixed. Routing movement through the pad axis instead would tie the test to controller wiring again. The assertion about passing the spawn point no longer makes sense once I set the position myself, so it goes. One frame should be enough for the follow update, since the test already asserts exact equality after a frame. The visible-area checks that come after should still be checked against the new leader position.